In the tile manager's side-filling routine, two local variables have names that say the opposite of what they hold. The one called "empty" index stores the first side where a neighbouring tile was found, and the "location" variable stores the first side found empty. A comment even has to warn readers about this. The mix-up makes the rotation maths for the one-, two- and three-neighbour cases hard to check and easy to break. Please give these variables accurate names so the code reads correctly. Tile placement and rotation must stay exactly as they are.

The routine probes the eight positions around a target tile and stores what it finds in `others`. It counts neighbours in `surCount` and records two cardinal indices, each `i/2`. `emptyIndex` is set the first time a surrounding platform is found. `surLoc` is set at the first even position where `others[i]` is empty. Both start at -1. Later, the count and the `double_support` flag decide which side prefab to load and how to rotate it about `Vector3.up`. The three-neighbour case uses `surLoc`, the single-neighbour and parallel cases use `emptyIndex`, and the corner case uses both.

The problem is naming, not behaviour. `emptyIndex` holds a tile index and `surLoc` holds an empty index, which is backwards, and the trailing comments on the declarations agree with the note above them, not with the names. Anyone checking a formula like `-(90 * surLoc + 90)` for the three-neighbour case has to first translate "surLoc" into "the empty side". That is exactly the side that formula should depend on, but the name hides it.

I'll rename `emptyIndex` to `firstTileIndex` and `surLoc` to `firstEmptyIndex`. These names state both what is recorded and that only the first match counts, which is what the `== -1` guards enforce. The explanatory note about the misleading names then has no purpose, so I drop it and keep the short per-variable comments, which now agree with the names. A smaller option would be to swap the two names. I reject that because "surLoc" never described either value well, and swapping would quietly change the meaning of every existing use, which invites mistakes in a hand edit. Fixing the comments alone would leave the confusion in every expression.

Every use has to follow the rename consistently. That covers the assignment sites inside the probing loop, the `Quaternion.AngleAxis` arguments in all four placement branches, and the matching `Debug.Log` expressions so the logged rotation still equals the applied one. The comments that cite the old names need the same treatment: the three-neighbour note, the rotation example, the surCount == 2 header and the `Mathf.Sign` explanation. In the surCount == 2 header I only swap the name. Whether that comment's description of where the tiles sit is accurate still deserves a separate look, but that is outside a rename. Both are locals of this method, and no other code file changes, so nothing outside it should refer to them. The printed message texts themselves stay unchanged.

Edge cases are about not altering the arithmetic. The -1 sentinel stays, so the three-neighbour and corner paths still see the same values as before. The corner formula keeps its `Mathf.Sign(firstEmptyIndex - 1.0f)` term exactly. As the comment notes, Sign returns 1 for zero, so a first empty index of 1 adds +1 and 0 adds -1. Operand order inside each expression is preserved.

A test should check that rotations are identical for representative layouts. With one neighbour at cardinal index 2, the rotation is 0 degrees. In the three-neighbour case with the empty side at index 1, the rotation is -180. In the corner case with neighbours at 1 and 2 and the first empty side at 0, the rotation is 0. It should also cover a parallel pair, where the rotation follows the first tile's index. If prefab choice and quaternion match for these cases before and after the rename, the change is purely cosmetic.